The rule popup is going out of the game, along with several other screens. The dialog-stacking test depends on it: the rule popup sits under the two-button confirm dialog. That test still needs to show three things. A confirm opened over another window stacks above it. Confirming runs the callback. Closing the base window through its own return button leaves no windows open.

Right now the test closes every open window. It then opens the rule popup through UI_CommonRuleController.Open("Rules", "Be kind") and checks its title text. It steps EngineLoop.Frame twice, probably to let that popup finish setting up, and then raises ShowConfirmTwo. It asserts OpenWindows is exactly the rule window followed by the UINoticeTwo window, and taps confirm. Later it calls Back to clear the one-button notice. Finally it taps "Image_BG/Button_Close" on the rule window and expects UI_CommonRule to be gone and OpenWindows to be empty. With the rule popup leaving, the test needs a different plain base window.

I'll open UIGiftCode through the generic CreateAndOpenWindow. That way the test depends on no controller-specific Open helper, and I close the window by tapping "ReturnBtn". The title-text check goes, because it tested the rule popup's content rather than stacking. The two frame steps were probably there for the rule popup, so I drop them. I still need to confirm the gift code window is ready without them, and that "ReturnBtn" is the right path in its prefab. The test should still pin the open order [code, confirm], the callback firing, and Back closing UINoticeOne. After the return tap, UIGiftCode should not be created and OpenWindows should be empty. Tests for the other dropped screens (vehicle cultivate, settings, shop purchase) are removed alongside this.